The form only lets users pick a template from the list and save. There is no direct way to load the full template, so users who want the complete text ("voll.txt" next to the application) have no way to get it into the text box. Add a "Voll laden" button that fills the text box with the full template's contents when clicked.

Right now Form1's designer code creates GroupBox1, Button2 ("Speichern..."), TextBox1, ListBox1 and Label1. Choosing an entry in ListBox1 puts the matching template into TextBox1; the existing test selects "kurz" and expects "Kurze Vorlage". Nothing on the form loads the full template. I'm adding a Button1 labelled "Voll laden" at (264, 149), 83 by 45, with TabIndex 1. I add it to Controls next to Button2. For the Click event I follow the same pattern Button2 uses: a backing field _Button1, and a property setter that unhooks Button1_Click from the old instance and hooks it onto the new one. Writing the handler inline or in the constructor would break the consistency with the rest of the form, and the setter form also means assigning the control during InitializeComponent wires the event up automatically.

The Button1_Click handler still needs to be written elsewhere in the form. It should read voll.txt from Application.StartupPath into TextBox1, the same way the list entries are loaded, probably. Its behaviour when voll.txt is missing needs a look. The test should write voll.txt containing "Volle Vorlage", call form.Button1.PerformClick() without selecting anything, and assert that TextBox1.Text equals "Volle Vorlage". That pins down both the event wiring and which file gets read.